The PurchaseMaterial screens have redundant casts all over them. Examples are ((L_Date)oReq_Dt).AControl, ((L_Text)this.oEMP_CD), ((OneGridBase)oneGrid1), (int)nTab, (Object) on values being stored into an object array, and (object[]) on arrays passed to SetDataSourceBind. The casts add nothing, and they make the search, save and layout code harder to read. They can also hide a real mismatch if a control's declared type ever changes. They should be removed, and every screen should behave exactly as it does now.

In the requisition list search, the empty check and the date parameter go through ((L_Date)oReq_Dt).AControl. The very next expressions read oReq_Dt.BControl with no cast at all, so the field probably already exposes AControl without one. Binding((int)nTab, dt) casts a value that is probably already an int. In the sibling files the pattern repeats. There are L_Text casts on oEMP_CD, oDEPT_CD and oDIV_CD, and OneGridBase casts on oneGrid1 and oneGrid2. There is also an L_Base cast on oD_PJT_CD, a Control cast before subscribing Validated, a RowColCollection cast on flex.Rows, and (Object) boxing into obj[]. I am removing only these casts rather than restructuring or wrapping the access in helpers, because the goal is purely readability with no behavior change.

The risk is a member being hidden (declared with new) on a derived type. In that case dropping an upcast would change which member is used. So for each field I still need to confirm its declared type. Upcasts such as Control, L_Base and OneGridBase need the most attention. Downcasts would just fail to compile if the member were missing. I also need to confirm nTab's type and whether SetDataSourceBind has overloads that the object[] casts were steering between. A test should pin down a few behaviors: an empty start or end date still shows the PMA0510 1301 warning and returns, and the search parameters and the save rows get the same values. The oneGrid2 and project-code enabling should also behave as before.